The browsing tests that check which works a list shows are inconsistent and sometimes fragile. Some wait only until the number of entries matches and then compare names. One compares names in whatever order the list happens to produce. Others turn the result into a bare true/false, so a failure does not say what was actually on screen. I want every "this list now shows exactly these works" check in these tests to wait for the exact set of names, to ignore display order, and to report the names actually shown when it fails.

Right now each test builds its own `shown` lambda over `supScrollView.content.GetComponentsInChildren<NewWorksView>()`, projecting `workName.text` and sorting. The waits are not the same from place to place. The layout test and the house-type test wait on `shown().Length == N` and then `Assert.Equal` the names. The search test waits on `SequenceEqual` but discards the result of `ProgramFixture.Frames` before asserting. The empty-list check is `Assert.True(Frames(() => shown().Length == 0))`. The old `FindDesignView` check does not sort at all and sits inside `Assert.True`.

Waiting on a count is the weak spot. If the list still holds stale entries of the same size, or fills in partway, the wait ends early and the name assertion then fails, or passes against the wrong moment. Waiting on the full sorted sequence makes the wait and the assertion agree. The unsorted check on the old view depends on how that view happens to order its children, which the test does not care about. Wrapping it in `Assert.True` also hides the actual contents when it breaks.

I'll pull this into one private static helper that takes the `SupScrollView` and a `params string[]` of expected names. It polls with `Frames` until the sorted shown names equal the expected ones, then runs `Assert.Equal(names, shown())`. I deliberately ignore the boolean from `Frames` and let `Assert.Equal` be the real check, because its failure message shows both arrays. I prefer this to keeping per-test lambdas and just fixing each condition, since the copies are exactly how they drifted apart. It relies on `NewLayoutWorksView`, `NewFindDesignView` and the old `FindDesignView` all exposing `supScrollView` as a `SupScrollView` with a `content`. The old view already uses `NewWorksView` children, but I should confirm the field types before building. Each helper call builds its own lambda, so nothing needs `Func<string[]>` at the call sites any more, though the helper still uses it.

There are some edge cases. Calling the helper with no names gives an empty array, which replaces the `Length == 0` check cleanly. Because the shown side is sorted with `OrderBy`, callers must pass names already in that order, and I'll say so in the doc comment. The existing expected arrays were already written in the sorted order they asserted against, so reusing them keeps the same ordering.

Two checks are not exact-list checks and should stay inline. One is the "first list is loaded" precondition in the search test, where other works may be present. The other is the `Length > 0` wait in the house-type test. Those lose their shared `shown` lambda, so I'll inline the component query there. For the first one I'll use `Any` on the name and add a short comment saying the full list must arrive before the keyword is typed. Otherwise the later search result could race with the initial load.

The tests should pin down what users see after each action. That means the layout works search narrowing to one name, and the find view's keyword, style, area and "全部" combinations, including the empty case. It also covers the old search view handing its keyword to `FindDesignView`, and house type plus room filtering. Each step is now checked as an exact, order-independent set with a readable failure.